Every test class that drives the started program repeats the same setup. Each one starts MainForm with admin/admin/1, wraps it in a UserInput, and closes it in Dispose. That copied boilerplate is easy to get wrong and tedious to change. Put the start-up and shutdown in one shared place. Each test class should then keep only its own extra setup and cleanup.

Right now CollisionJobsTests implements IDisposable. It holds its own form field from ProgramStart.Start("admin", "admin", "1") and builds a UserInput in its constructor. Its Dispose closes every other open form before calling ProgramStart.Close(form). The SdeSampleJobsTests classes, CydeTixTests, DataImportJobsTests, LifeDesignJobsTests and PelvaLixJobsTests repeat the same fields. I want one abstract base class in the shared file that the test projects already link next to ProgramStart.cs. It would hold form and user, build the UserInput in its constructor, and close the program in a virtual Dispose. The fields need internal access so subclasses in each linked assembly can reach them. MainForm's visibility probably rules out protected, but that still needs checking.

Here, the constructor keeps only the ribbon click "打开默认地图" and ShowMap. The base constructor runs first, so user is already set. Dispose becomes an override that closes the extra forms and then calls base.Dispose(), so the main form still closes last. The tests themselves don't change. They should still pass as before, with every window closed after each test.